After a time simulation, the output window shows only the steady-state pipe and junction tables. The transient results are missing: there is no per-step table for pipes or junctions, and no table of each pipe's maximum and minimum with the times they occur. Users who run a time simulation and pick transient parameters in the output control cannot see how a value such as inlet velocity changes over time. The window should show pipe transient, junction transient and pipe transient max/min tables. Their values must agree with hand-calculated results, and a test should confirm this.

Today the output window's build routine lays out the general blocks, the pipe table, a page for each junction type, and, with automatic sizing on, the design-requirement and sizing pages. Nothing there checks whether a time simulation was run. Parameters added to the output control's Pipe Transient or Junction Transient lists therefore never reach a grid. The signal I can use is OutputTimeStep: when it is zero or more, a transient run exists. In that case I fill GRD_TransientPipeOutput, GRD_JunctionTransient and GRD_TransientPipeMaxMin. Each goes on its own page, the first two labelled "Transient" next to the pipe and junction tables, and the max/min grid labelled "Transient Max/Min".

For the pipe and junction tables I write one routine, FillTransientTable, with an IsPipe switch, rather than two near-copies. It reads DisplayOrderPipeTrans or DisplayOrderJctTrans and caps the column count at the number of parameters used. It takes the objects from ShownOutputObjs and the written steps from TransientOutputSteps. Rows are grouped in blocks by object, one row per step, each labelled with the object's number and the step time, with RowData holding the object index. I set GridColumn on each display entry, because the unit-change path rewrites a column by that index. Interleaving objects within each step would make that rewrite awkward, so blocks by object fit it better. Text-only parameters come from the input-vars getters, and numbers come from the output-vars getters for the chosen step. Headers follow the steady tables: the name without units, then the units in brackets on a second line, or no units when the unit is "None".

The output control needs two fixes for the transient tabs to work at all. Its load should call LoadTimeFormats when XTSEnabled is set, so the time formats are present. The shown-parameter working row also has to start at 0. Otherwise, adding a parameter to an empty list does not go to the first row, since the loads only pick the last row afterward.

For the test, I extend the two-pressure model: a pipe 0.01 ft across, with J1's pressure falling from 20 psia at 0 s to 16 psia at 1 s. I run from 0 to 1 s in steps of 0.5 s by answering the Transient Control dialog, and then add Velocity Inlet on tab ot31. Selecting a tab does not by itself make the control load that tab's list, so the helper invokes the control's OnClick by reflection after setting SelectedTab, then ticks the names and presses Add. For each step, steady laminar isothermal flow gives an mdot; V = mdot R T / (P1 A) then gives about 5.4631, 3.5616 and 1.4819 ft/s at 0, 0.5 and 1 s, and I allow 1% either way.

The test should check the following. No messages are raised. The step label reads "Time: 1 seconds". The header is "Vel. In" plus a line break plus "(feet/sec)". The pipe table has 4 rows (a header and three steps), and each value matches its hand figure. The max/min row gives the maximum at "0 seconds" and the minimum at "1 seconds", so falling velocity is reported the right way round. The junction table has 7 rows, which is probably two junctions times three steps plus the header, from whatever default junction transient parameters exist.

Finally, clean-up: the test must turn XTSEnabled off and close TransOutFile in a Finally block. Otherwise a failure would leave the flag set or the transient file open, and the tests that follow would inherit that state.